The shipment test fixture seeds its gross-weight sum column only through an internal column name, so it lacks the visible header a user would set in the dynamic columns settings. It should be configured the way a user would, with the Portuguese header "Peso Bruto Total".

Right now the fixture adds a `DynamicColumn` to `settings.Shipment.DynamicColumns` with `ColumnName = "GrossWeightTotal"`. It is a `SumBasic` column, active, and its query multiplies `GrossWeight` by `@Quantity` from `ItemMeasures`. Elsewhere the tests treat dynamic columns by what the settings screen captures. The SSCC test adds a column through the panel and then checks its `HeaderText` ("Lote") together with its `ColumnType`. So `HeaderText` is probably what the app shows and keys on. A column defined only by `ColumnName` likely reaches the shipment grid with no visible header, or is not matched at all.

I could set both properties, but then the fixture would not look like anything a user saves. I'll replace the name with `HeaderText = "Peso Bruto Total"` and keep the type, the active flag and the query unchanged. I still need to check whether anything derives an internal column name from the header, because the header has spaces. Any test using this fixture should confirm that the shipment shows a column under that header, filled with the quantity-weighted gross weight.